Dragging the shop's paged horizontal roller turns pages the wrong way. Pulling the content left past the threshold goes back a page instead of forward. Releasing after that drag can then turn a second page. A drag left past half a page should land on the next page, and one gesture should turn at most one page, so that paging feels predictable.

In `Dragged`, `currentCoord` grows when the finger moves right. Once it passes `GetCurrentElementPosition() + changePageThreshold`, the code calls `PageChanged(1)`. `Released` reads the same rightward motion (`x > 0`) as `-1`. So the two paths disagree, and `Dragged` has the signs backwards. I'll swap them: passing the upper bound means the previous page (`-1`), and passing the lower bound means the next page (`1`). That matches `Released`.

The second problem is that `Released` looks at the whole press-to-release distance. A drag that already turned the page mid-gesture still exceeds the threshold on release, so it turns again. I could reset `initialTouchPoint` whenever `Dragged` pages, but that changes the meaning of the release swipe. Instead I'll record `currentPageIndex` in `Pressed` as `pressedPageIndex`. `Released` will then only page if the index hasn't moved since the press. One edge case: a long drag that goes out and back to the starting page would still let `Released` act. That is probably acceptable.

A test should set up three pages and drag left about 110 pixels. It should check that the index is 1 during the drag and still 1 after `Released`.